The city-visit march request carries nothing, so the server can't tell which world city is being visited or which team is going. The new visit team arrangement needs to send a team to visit a chosen city. The request should carry both values so visits can actually be dispatched.

Right now GC2GS_005_046_MarchCityVisit only sets its protocol ids (5, 46) through the base constructor. Its _fields override is empty, so nothing goes onto the ALProtocolBuf. The request is a bare signal with no payload. The visit arrangement window picks a city (a WorldCityInfo) and a selected team index, and the writer helper that builds this message has to supply both.

I'll add two int fields, the city sid and the team id, each with a getter and setter. This follows the same pattern as the sibling protocol classes. In _fields I'll serialize them with _buf.field(ref ...), city sid first and then team id. That order has to match what the server reads, so it still needs checking against the server-side definition. A test should round-trip the message through ALProtocolBuf and confirm both values survive in that order. Any other callers that build this message with no arguments should probably be checked too, so they set both fields.